In the DCRG (gratuity) entry page of the audit module, the save and update handlers put the result of the pension DcrgIns and DcrgUpt calls into a local variable called `obj`. The name suggests an object and says nothing about what the boolean means, so anyone reading the success branch has to trace back to learn that it checks whether the insert or update went through. Give these locals names that state their meaning. The behaviour must stay exactly as it is: same calls, same arguments, same branching. This is the same cleanup under way on other audit pages.

The DCRG page has two handlers with the same structure. One inserts through `pension.DcrgIns` and the other updates through `pension.DcrgUpt`. Each declares a `bool obj` and branches on `radService.SelectedItem.Value == "0"`. In that branch the date text box goes in the retirement-date position with an empty string for the death date. Otherwise the two are swapped. Each handler then tests `if (obj)` before continuing. In the update handler, continuing means calling `UpdateTokenNoFinal_Settlement` with the tapal number and date. In the insert handler, a comment says the tapal record is linked to the token only after the DCRG row is saved.

The problem is only readability. `obj` is a bool, yet the name suggests a general object. When the check sits a few lines below two long argument lists, the reader cannot tell at a glance that it means "the row was written". The same pattern has poor names in sibling audit pages: `boolean` for the result of a rent insert, `monday3` for today's date string, and `gg` for a course type read from a data reader. Those are being renamed in the same pass, so this page should match.

I'm choosing names that say what happened in each handler. The insert handler gets `saved`, which also matches the name used for the rent insert result elsewhere. The update handler gets `updated`. One shared name for both would be shorter, but the two handlers lead to different follow-up work, and separate names keep that difference visible. I'm also not folding the two `DcrgIns` or `DcrgUpt` calls into one call with the date arguments picked ahead of time. That would touch argument order, and argument order is where a mistake would quietly put a retirement date in the death-date field. The goal is a rename with no change in behaviour, so the call sites keep their arguments exactly as they are. The comment about which date goes where stays as well.

Scope and edge cases: each variable is local to its own `try` block. The insert one is declared in the first handler and the update one in the second, so there is no shadowing or clash. I still need to check that nothing else in those blocks already uses `saved` or `updated`, including the later `ret` from `UpdateTokenNoFinal_Settlement`, and that no other use of `obj` later in either block is left behind. The compiler will flag any use I miss, since the old name will no longer exist. The variables are still assigned on every path through the if/else before they are read, so definite assignment holds without an initial value.

Nothing outside this file needs to change for this page. `pension.DcrgIns` and `pension.DcrgUpt` keep their signatures and return types. The other pages get their own renames in the same pass, and none of them depends on these locals.

On testing: this is a pure rename, so the useful check is that behaviour is the same. A save with service value "0" should still send the date as the retirement date. Any other value should still send it as the death date. A true result from the insert or update should still lead to the tapal or token follow-up. A false result should skip it. If there are tests for these handlers or for the pension calls, they should pass unchanged. At minimum the project must build cleanly.